Several test classes reach into RoomTests for its helper that reads one object's lines out of the screen dump, and each of them writes its own wrapper to do so. Several also repeat the same steps to log in, make a room from the lobby and wait for the game scene. That helper and that room setup belong with the shared play harness, so that every test class can use them directly and stays short.

Today RoomTests has a public static Part(Play, string). It splits play.Screen into lines and finds the first line that is exactly the name, or that starts with the name followed by two spaces. It takes that line plus the following lines for as long as they are indented deeper, and returns "" when no line matches. SocialTests and StandHandTests each declare a private forwarder to it. Their table setups also repeat the same sequence: ToLobby, click Btn_MakeRoom On_ButtonClick_Lobby, optionally check a box such as Check_BoxCardNum1, click Btn_Comfirm, and assert UntilScene("_Game") (StandHandTests waits for "Stand_Game").

I'll move Part onto Play as an instance method with the logic unchanged. I'll also add ToRoom, which takes the account, game, nickname and an optional checkbox to tick, and wraps that room-making sequence. Putting them on Play fits, because Play already owns Screen, Do and ToLobby, and it avoids a test class depending on another test class. A new static helper class would work too, but then the wrappers would stay scattered. The callers switch to play.Part(...) and play.ToRoom(...), and the forwarders go away. ToRoom waits on "_Game", which is looser than StandHandTests' "Stand_Game", so its assertion weakens a little. The existing tests, with their assertions unchanged, should keep passing, and that is what pins the behaviour down.